In the chunked upload loop of the Vault client, the loop-control flag is named `lastChunk` even though it means the opposite: it stays true while more chunks remain. A comment has to warn readers about this. The flag should read correctly so the loop logic is clear and safe to maintain.

Right now UploadChunks sets `lastChunk` to true before the do/while loop. Once `offset >= filesize` it logs "final chunk" and sets the flag to false, and the loop runs `while (lastChunk)`. The behaviour is correct, but the name inverts its meaning. That is why a "Despite its name" comment exists, and anyone editing this loop could easily misread the condition. A rename to something like `moreChunks` makes the loop condition read naturally.

I could invert the flag so `lastChunk` really means the last chunk. But that would mean negating the loop condition and flipping both assignments, which is more places to get wrong for no gain. A pure rename keeps the logic identical. The comment still explains when it flips, minus the apology. The flag is only used at its declaration, in the final-chunk branch and in the `while` condition, so those three spots plus the comment are all that change.

Since nothing changes behaviour, existing upload tests should pass as they are. Still, a test that pins the chunk count for a file that is an exact multiple of `_chunkSize` and one that is not would be worthwhile.